Changing a setting on a device or sensor today always writes it to the settings cache, and the hardware only gets it if the caller also asks for that. That is the wrong way round for live previews and temporary changes, which should reach the hardware at once without being kept for the next start-up. Settings should always be applied, and saving them should be the caller's choice. Separately, a device that takes no external temperature should not have to handle that feature at all, and the external-temperature update should skip such devices instead of failing.

Right now both ProcessSensorSettings(List<SensorSettingPair>, bool) and ProcessDeviceSettings(BaseSettings, bool) treat the flag as "apply". Every sensor setting is written to GlobalLocator.SettingsCache through SetSensorSettings, and a device setting goes through SetDeviceSettings, no matter what the caller passes. Only when applySettings is true does the single-item overload send anything to the hardware. The comments say so directly: settings are always stored and take effect at the next initialisation. So a caller can get "store only" or "store and apply", but never "apply only", and that last one is what a preview needs.

I'll turn the flag around and name the parameter isNeedSave. The single-item ProcessSensorSettings(setting) and ProcessDeviceSettings(setting) calls now always run. The cache write happens only when the flag is set, and it still comes before the apply so the cache is up to date when the packets go out. The danger is that the bool is positional. Every existing call site compiles without change but quietly means something else. A true that used to mean "store and apply" still means that. A false that used to mean "store only" now means "apply only, don't store". I need to go through every caller, probably in the service or UI layer, and check which meaning it wants. Any path that relied on "store only" now has to be reworked, since that combination no longer exists. An initialisation path that replays cached settings should probably pass false so it doesn't rewrite the cache with the values it just read.

For external temperature, ProcessExternalTemperatureForSensor is abstract, so every device class has to implement it even when it has no such feature. I'll make it a virtual method that returns null, with a doc comment saying so. The loop that goes through the sensors with HasExternalTemperatureSensor() then has to check for null and continue, so it never calls SendCommunicationData with nothing. The continue also skips the rest of that iteration, which is fine because nothing was sent. A capability flag checked ahead of time would also work, but it adds a second source of truth next to the method. A null default keeps the decision with the device. Existing overrides that only returned null can probably be removed, but that needs a look.

I'll also give GetExternalTemperatureCommunicationData a default DevicePathToken, so devices without a path structure can call it with just the sensor and settings. The payload stays the sensor index byte followed by the temperature bytes. In the Coolit device, the tokens from CoolitPathTokenParser.Instance.CreateToken are declared as String. I'll change them to var so they match whatever type CreateToken really returns and can be passed straight in as the token. In another device, the SensorType.Led comparison becomes Items.Sensors.SensorType to remove what is probably a naming clash there. The other device classes still need checking for the same issue.

Tests should pin down the following. With the flag false, the cache is untouched but the sensor or device settings are still processed and sent. With it true, the cache is updated and the settings are sent. A device that doesn't override ProcessExternalTemperatureForSensor sends nothing in the external-temperature loop and throws nothing. The payload for sensor index 2 with bytes {0x1A, 0x00} stays {0x02, 0x1A, 0x00}.